Calling Connect twice in quick succession can start two connection attempts at once. Connect only checks ConnectionState, and the background task sets that later. Calls that arrive while an attempt is still in progress should be ignored, so that only one connect runs at a time.

Right now Connect returns early only when ConnectionState is true. ConnectionState is set inside ConnectAsync, which Task.Run starts in the background. Between the call and the point where the task sets the state, a second call still sees false, gets past the guard and starts a second ConnectAsync. The doc comment already admits this. A failed connection leaves the state false, so a retry must still be allowed once the attempt ends.

I'll add a private Connecting flag. Connect checks it next to ConnectionState, sets it before starting the task, and a continuation clears it whatever the outcome. That way a failed attempt does not block later retries. This is a plain bool with no lock, so two calls on different threads could still both get through. It probably only guards sequential calls from the UI well, and that deserves a look. The doc comment needs to describe the new behaviour. A test should show that a second call during a pending attempt does nothing, and that a call after a failed attempt starts a new one.